Across the Insulin scene code, many source files carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies between Insulin and the SyveVel engine, and make refactoring harder. The files should import only what they actually use, with no change in behaviour.

This concrete builder, in the Insulin.Scene.Conditions.EffectBuilding.ConcreteBuilders namespace, imports several namespaces whose types it probably no longer touches. The likely unused ones are Insulin.Scene.Conditions.Common.INLight, SyveVel.Util.Log, SyveVel.Common.Math, SyveVel.Scene.Texture.Feeder, SyveVel.Util.Render.FullScreen, SyveVel.Util.Common and SyveVel.Environment.Position.Update. The same leftovers appear across many sibling files in the scene, conditions and builder code, so I am doing a project-wide sweep instead of touching one file. The sweep covers logging imports, old GenericBuilders and Shader namespaces, and Host.Protocol references.

I only delete directives. Nothing else in the file changes, and the remaining imports, such as the shadow projection, oriented-cube bounding, animation and skinned namespaces, stay as they are. The risk is an extension method or a type whose name resolves through one of the removed namespaces. The check is a clean build of the project, with no new missing-type errors and no change in overload resolution. No behavioural test is needed beyond the existing suite still passing.